The rule panels do not reliably show their content when opened. The user rule panel can come up empty, showing its current page only after the player pages, because the first page is requested before the panel has finished loading. The common rule panel is filled in right after an asynchronous load is started, so it can try to use a panel that does not exist yet. Both panels should show their content as soon as they open, with the user rule panel still resuming on the page the player last viewed.

Today the user rule open path sets UserRulePanel.Action_PageClick and then calls UserRulePage(0) right away. UserRulePage looks up the panel with GetPanelComp and returns early when it is null, so on a first open, while the panel is still loading, the call does nothing and the page stays blank until the player clicks a page button. The common rule path is worse: it calls AddPanelAsync for CommonRulePanel and then immediately fetches the component and calls ResetView, SetTitle, AddLabel and EndScrollView on it. Since the load is asynchronous, that component is probably not there yet, which would end in a null dereference or at best an unfilled panel.

The cause in both places is the same: work that needs a loaded panel runs straight after the load is started, not after it finishes. I don't want to add polling or null checks that quietly skip work; the early return in UserRulePage already shows where that leads. UIManager offers AddPanelStartAsync, which takes a callback that receives the panel, so I'll move the dependent work into that callback. For the user rules the callback just calls UserRulePage(0), keeping the existing behaviour where a step of 0 redisplays m_UserRuleCurrentPage, which this path does not reset. For the common rules the whole fill loop moves into the callback and uses the panel it is given, with entry 0 still becoming the title and later entries becoming labels, followed by EndScrollView.

The AddPanelAsync call for CommonRulePanel stays before the new call, and I still need to check how UIManager handles both for the same path, whether it loads twice or the second call just waits for the first. The early return in UserRulePage stays, since page clicks still come through it, so I'll cut its comment down to just that. A test should open each panel when it is not loaded and confirm the content shows on first display, and reopen the user rule panel to confirm it comes back on the same page.